The client's controller code is hard to read. Types are spelled out with their full namespaces even where those namespaces are already imported. Colors and font charsets are wrapped in redundant casts. Files carry `using` directives nothing uses, and variables have vague names like `temp`, `b`, `str` and `sets`. In the testers list, building each profile link is noisy enough that its real logic is easy to miss.

I want this cleaned up so the code is easier to read and maintain. Nothing may change in behaviour: the same labels, layout, texts and profile URLs must come out.

The testers panel is filled from `Properties.Settings.Default.testers`. Each row has the form "id@name". For every row the loop builds a `LinkLabel` with fixed colors, a fixed font and fixed sizing, gives it the name "lbl_profile_" plus the id, and wires it to `LinkClicked`. If the row is non-empty, the loop stores the id in `AccessibleDescription`, sets the text to the name, adds the label to `panel1` and places it at `Height * i` before advancing `i`. `LinkClicked` opens the URL plus "/profile/" plus the id.

The logic is fine. The trouble is noise. The label sits in a variable `temp` declared outside the loop. Colors are built with nested `(int)(byte)` casts. `Point`, `Size`, `Font`, `SystemColors` and the event handler type carry `System.Drawing.` or `System.Windows.Forms.` prefixes even though both namespaces are imported. `Nastaveni` is written as `TB_Client.Nastaveni`, and inside `TB_Client.controllers` that resolves without the prefix anyway.

My plan is to declare the label inside the loop as `link`, drop the prefixes, and pass plain integers to `Color.FromArgb`. The integer overload gives exactly the same colors, 58/114/189 and 36/70/117.

I could go further and pull label creation into a helper, or fix odd spots such as `row.Replace` removing every "id@" occurrence rather than only the leading one. I'm keeping this pass to readability alone. Behaviour changes belong in their own change, where they can be reviewed as such.

The same treatment applies across the project:
- The WebView setup method `sets` becomes a descriptive name, and its caller in `setLabels` changes with it. The unneeded null casts in `CreateAsync` go.
- The web message variable `b` becomes `message`, and `strArray1` becomes `parts`.
- The `(byte)238` charset casts go, since the literal converts implicitly.
- The `(Control)` cast in `Controls.Add` goes.
- Unused `using` directives come out.

`using System;` in this file looks unused, but I still need to check for any bare `EventArgs`, `Uri` or similar before removing it. The compiler will flag it if I'm wrong. Each removed `using` elsewhere needs the same check.

A test should pin down that the panel still gets one label per non-empty row, with no gaps in vertical placement. It should check that each label's name, text and `AccessibleDescription` come from the id/name split as before, and that the colors match the previous values. It should also confirm that clicking a link still builds the same profile URL from `Nastaveni.url`. Beyond that, the whole solution compiling cleanly is the main guard against a `using` I removed by mistake.